Synthetic bold works by setting a line width and a stroke colour before the replaced text and switching to fill-plus-stroke rendering. The rendering mode is put back afterwards, but the width and stroke colour are not, and they outlast the end of the text object. Any later stroked content on the page, such as table borders, underlines or outlines, is then drawn with the bold's width and colour. After a bolded replacement, the stroke state should be exactly what it was before, so that the rest of the page renders unchanged.

Right now the bold injector puts w, RG and Tr=2 at blockStart. It then adds a single Tr restore after the text op, which sits at blockStart + 3 + innerBlockSize. It returns ops.Length + 1 so that callers can shift their indices. The text render mode is local to text, but w and RG are general graphics state, and they stay in force after ET. Every later S, B or re-stroke inherits the synthetic values. That is the bug.

Bracketing the bold ops with q/Q is the obvious fix, but the insertion point is probably inside a BT..ET block, where q and Q are not allowed. The code already restores Tr explicitly, so I'll restore the stroke state the same way. Right after the Tr restore I'll insert copies of the w and stroke-colour operators that were in force before blockStart. To find them, I walk backwards from blockStart. Each Q raises a depth counter and each q lowers it, clamped at zero. While depth is above zero I skip operators, because settings inside a closed q..Q group no longer apply. The first w I meet at depth zero gives the width. The first CS, RG, G or K gives the colour or colour space. An SC or SCN only counts if it comes before the colour-space hit in this backward walk, which means it follows that CS in stream order. That way SC/SCN get replayed together with the colour space they depend on. The walk stops once it has both a width and a colour space, or when it reaches the start of the stream.

If nothing is found, I fall back to the initial graphics state: 1 w and 0 G. The operand lists are copied, not shared, so that later edits to the injected operators cannot change the originals. The copies are also marked Modified, like the other injected operators.

The extra operators shift everything after them, so the return value must grow by the number of restore ops. Callers that use this count for index bookkeeping should then keep working. A test should check several things. A stroked path after a bolded replacement keeps its earlier width and colour. A stream with no prior stroke state gets 1 w and 0 G. A w or RG inside a preceding closed q..Q is ignored. A CS followed by SCN is replayed as both operators, in that order.